In the Silverlight reporting client, the two handlers that unpack a compressed XAML page, one for the displayed document and one for the print document, name their reader `sr2` even though no other reader exists in that scope. The odd suffix suggests a missing first reader and slows down anyone reading the code. Use a plain name that matches the rest of the code, with no change in behaviour.

Both completion handlers wrap `result.CompresedXamlPage` in a `MemoryStream`, open a `ZipArchive` on it, and read the "Data" entry through a `StreamReader` called `sr2`. The text goes into `XamlContent` of either `Document.Pages[result.PageNumber]` or `PrintDocument.Pages[result.PageNumber]`. Inside each using-block the only other locals are `ms` and `zip`. Nothing called `sr` is declared there, so the "2" distinguishes nothing. It is probably left over from an earlier version of these methods. I am renaming it to `sr` in both places so the two handlers read the same way.

This is a pure rename within the local scope, so the compiled behaviour does not change. I still need to confirm that no `sr` is declared in an enclosing scope of either method, because C# rejects a local that shadows another local. The comment about page numbers having to match the indexes created in `GetDocumentInfoCompleted` stays as it is. The `RaisePageLoaded` call after the first block is also unaffected. No new test is needed. Existing coverage of page loading and print loading, if there is any, should pass unchanged, and a clean build is the main check.